Clicking a column header in the certificate list always sorts the subjects ascending and never reverses. Clicking a header is expected to switch between ascending and descending, so users can flip the order of the certificate store list. The sort direction the list is set to should actually show up in the order of the items.

Right now OnColumnClick builds a fresh ListViewSorter on every click and assigns it to lvCertstore.ListViewItemSorter. So any state the sorter keeps about the previous click is thrown away, and the direction logic in the middle of the handler probably never sees the earlier column. Compare also ignores the list's Sorting property. It returns lvix.Text.CompareTo(lviy.Text) regardless, so even a correct SortOrder.Descending has no effect.

I'll reuse the existing sorter when lvCertstore.ListViewItemSorter is already a ListViewSorter, and only create one otherwise. After setting ByColumn I'll record the clicked column in LastSort, so the next click can tell whether the same header was hit again. In Compare I'll negate the text comparison when the owning ListView's Sorting is Descending. That keeps the single comparison on the cleaned subject name and just flips it, rather than adding a second comparer per direction. The doc comment should say it follows the list's sort direction. The existing test that clicks column 2 needs its expected order reversed to Erin Gross, Carol Weber, Bob Schmidt. It should keep checking that the sorter type stays ListViewSorter.